Another test class in the AmazonSearch tests sets the search keyword by reaching into the search-condition page's controls with its own copy of the control lookup. That lookup should live in one place, so that a renamed panel or textbox means one fix, not several.

In this test class, Keyword finds the "textBoxKeyword" TextBoxWithBlankPasteButton inside the "firstParentPanel1" FirstParentPanel of Srmp and sets its Text, wrapped in Ui. It is private, so a second test class that fills in a new search condition repeats the same Get chain against its own srmp, inside a lambda it already runs. That duplication is the problem: both copies break if the control names change. The simplest fix is to make Keyword internal and call SearchAndItemTests.Keyword from the other class, instead of pulling the lookup into a new shared helper type.

One thing to check is that the other class uses its own srmp while Keyword reads Srmp. They probably point to the same page, but I need to confirm. Keyword also calls Ui itself while the caller is already inside a Ui block, so I should make sure that nested call neither deadlocks nor re-marshals. The existing tests that set a keyword should still pass unchanged.